In the game scene, the third kind of enemy death (the bursting enemy) does not work. Its death component is left with no timings, spin, angle, force or lifetimes set. The blast it leaves behind, along with the blast's visual effect, is not set up as a host-made prefab, so the explosion either fails to appear or does nothing. What I want: when that enemy dies it bursts, the burst grows to a modest size, and enemies caught in it are killed. This brings the bursting enemy in line with the other two death kinds, which already play out.

Right now the enemy prefab setup fills in only `_duration` on `deaths[0]` and `deaths[1]`. `deaths[2]` gets nothing, and nothing is registered for "Prefabs/Explosion" or "Prefabs/ExplosionEffect". I give the third death the same half-second `_duration` as the others. I also give it the fields its motion probably reads: `_rotateSpeed`, `_angle`, `_Force`, `_deleteTime` and `_shotTime`. The values are modest guesses, and I set them through the reflective `Set` helper in one loop so the block stays short. The effect prefab maps to "ExplosionEffectGenerate", and the blast gets its own setup function.

For the blast, the skills file has a `Wind` helper that already does nearly this. It takes the `Explosion` component, swaps `_collider2d` for a trigger `CircleCollider2D`, tags the object and sets range, speed, damage and velocity. I considered calling `Wind`, but it hard-codes a starting radius of 0 and speed = range × 2. I want this blast to start at radius 0.5 with speed 10 and range 3, so I write a small `SetupExplosion` with the same shape instead of bending `Wind`. The object is tagged "Explosion", matching the fan's wind, so enemies probably already react to that tag. Damage 1 and velocity 5 make it kill what it touches and push outward. Dropping the existing collider before adding the circle keeps the prefab to a single collider. The header comment needs a line for the blast.

A test should burst an enemy next to another one and check three things: the blast root carries the Explosion tag, it has one trigger circle starting at 0.5 radius and growing toward 3, and the neighbour dies while an enemy outside range survives. It should also check that `deaths[2]` ends within its timings and that the blast's effect prefab spawns.